Two layer utilities misbehave. The first freezes the layer of a picked entity, but when that layer is the current layer the freeze fails instead of telling the user anything. The second moves an entity to a target layer and copies its color and linetype onto that layer. When the entity's color or linetype is ByLayer, the target layer ends up with a meaningless value instead of what the entity actually shows. Both should give sensible results.

In the freeze command I open the entity's LayerTableRecord for write and set IsFrozen to true without checking anything. AutoCAD does not allow the current layer (the database's Clayer) to be frozen, so picking an object on the active layer fails. I'll compare ltr.ObjectId against acCurDb.Clayer. If it matches, I write a message through the editor and skip the freeze. I considered switching the current layer to something else first, but that is a side effect the user didn't ask for, so a message is the better choice. The existing Commit still runs either way, and committing with no changes does no harm.

In the move-to-layer branch I pass ent.ColorIndex and ent.Linetype straight to getLayer. For a ByLayer entity those are 256 and the string "ByLayer", and neither makes sense as a layer's own property. I'll open the source layer for read. When ColorIndex is 256 I take the layer's Color.ColorIndex. When the linetype equals "ByLayer" (case-insensitive) I look up the name of the LinetypeTableRecord from LinetypeObjectId. ByBlock (color 0, linetype "ByBlock") is still passed through as is, and it is unclear what getLayer does with it, so that needs a look. Tests should cover a ByLayer entity whose target layer ends up with the source layer's color and linetype, an entity with explicit values that are left unchanged, and freezing the current layer, which should print the message and leave the layer thawed.